The register-setup generator and the compare-voltage handler use names that say nothing: an int `num` holds the ADC clock divider, a reused string `string_1` holds each clock field's hex text, and a double `num` holds the comparator voltage. Anyone checking what gets written into ADC_CLK_DIV, GPIO_CLK_DIV, CMP_CLK_DIV or PWM_CLK_CTRL has to trace these by hand, and the comments beside them repeat the vague names. I want these locals to have descriptive names. The generated C text and the input checks must stay exactly the same.

The generator first reads `textBox1` into an int named `num`. It clamps the value to 0..63 and writes the clamped value back into the box, so the form shows what is actually used. It then emits ADC_CLK_DIV as a two-digit hex value, with a comment giving the ratio as the value plus one. If the conversion throws, the catch block ends generation with a `return`. After that, one string `string_1` is assigned three times, for the GPIO, comparator and PWM clock fields. Each time it holds the binary part of a combo box item, before the full-width colon '：', converted to hex and padded to two digits. Separately, `textBox15_TextChanged` reads its text into a double also called `num` and rejects anything above 2.5 with "最大比较点是2.5V".

None of this is wrong. The trouble is only that the names hide meaning: the same name `num` means a divider in one method and a voltage in another. I will rename the int to `adcDivider`, the reused string to `fieldHex` and the double to `compareVoltage`. These fit what each one holds. `fieldHex` still fits even though it is reused for three different registers, because each time it is the hex text of one register field. The project has similar vague names elsewhere, such as the `s1`..`s4`/`C`/`k` parameters of the differential-voltage builder and `Ns`/`tt` in the dead-time calculation, and those get the same treatment. So the naming ends up consistent across the project.

The code itself suggests two bigger cleanups. One is a helper for the repeated "split at '：', parse binary, format hex" pattern. The other is a separate variable per register instead of reusing one string. I am leaving both out. A helper would change how and when the `Split('：')[1]` failure comes up. At the moment an item without the colon throws in the middle of building the text, and the outer catch then ends generation. I do not want to move that failure point in a change that is supposed to be only about names. Splitting the variable would also add lines with no gain in clarity, since each use stands directly beside its assignment.

The edge cases to watch all come from renaming by hand. Every read and write of the old names must switch over, including the clamp branches that set both the text box and the variable, and the `== "00"` test that picks the internal-clock comment over the external-crystal one. The comment that explains the ratio as "num + 1" has to be reworded to match, or it will point at a name that no longer exists. I also need to check that `string_1` and `num` are not used again further down the generator beyond the parts I am editing. I want to make sure nothing in that method still refers to them.

Nothing outside these methods should need to change, because all three are locals. Still, the project has to compile cleanly once the other files' renames are in place.

A test should pin the generated text exactly. Divider input 7 should give "0x07" and "8 分频". Input 63 should give "0x3f" and "64 分频". Input 64 should be clamped to 63 and rewrite the box to "63", and a negative input should become "0". PWM field "00" should give the internal 73.728MHz comment, and any other value the external-crystal one. Binary "11" in the PWM0 and PWM1 fields should give 0x06 and 0x18. The compare-voltage handler should accept 2.5 and show the message for anything above it.